The byte-buffer helper used throughout our cipher and protocol code exposes members with one- or two-letter names such as g, j, ni, E, D, Ul and UM, and the in-memory output stream has a member called X. Reading the block-cipher update routine or the key-handling code means guessing what each call does, which slows review and invites mistakes. I want these members to have descriptive names everywhere they are used, so the buffering logic can be understood at a glance. Runtime behaviour must stay exactly the same.

The update routine in this class clears outputBuffer. On the first call it initialises the cipher, resets pendingInput and, when encrypting with includeIv, writes ivActual into outputBuffer. It then appends the new input to pendingInput and works out num2, the number of bytes it can transform now. In the GCM, AEAD and plain block cases it holds back data: one block, or one block plus the tag length. For stream ciphers it takes every buffered byte. It transforms that prefix, drops it from pendingInput, and on the final call transforms the rest, splitting off the auth tag or appending it. All of that is sound. The trouble is that it is written as g(), j(), ni(), D() and Ul(), so checking the holdback arithmetic means keeping a private glossary in my head.

Every call site has the same problem. j does two jobs: without an argument it returns the byte count, and with an argument it replaces the contents. ni(bytes, len) and E(bytes) both append. D returns the current bytes, g empties the buffer, Ul(n) drops the first n bytes, and UM(n) returns the first n bytes. MemoryOutputStream.X hands back the collected output. I will give these members the names ByteCount, SetContent, AddBytes, GetBytes, ClearContent, RemoveFirst, GetFirstBytes and ToArray, so each one says what it does.

I will rename the members on the buffer type itself instead of adding descriptive wrappers beside the short names. Wrappers would keep both spellings alive, and new code would go on mixing them. A straight rename makes the compiler point to every caller I miss. I will also split j into ByteCount and SetContent, because one name for a getter and a setter with different meanings is part of what makes the code hard to read.

The overloads need care. ni and E both become AddBytes, one taking an explicit length and one taking a whole array. I will check that no caller passes arguments that would now match the wrong overload. The call that writes the IV uses nb, a separate member. I do not know for sure that it behaves the same as ni, so it becomes AppendBytes rather than being merged into AddBytes. If it turns out to be identical, folding the two together is a later cleanup. The B(), O(), I() and N() calls on other field types are outside this rename, so I leave them alone.

The rename reaches well past this file. The JWE-style encryption class uses keyBytes and the concatenation buffers in the key-derivation helper. The hash and sign class uses dataBuffer and ResultBuffer. The transfer session uses pendingFrame and outputData. Each class that drains a MemoryOutputStream into outputData calls X. Other files probably use these members too, so I will rename the type's members and then let the build list the remaining callers rather than search by eye.

Behaviour should not change, so existing round-trip tests are the main safety net. It is still worth pinning a few things down. Feeding input in uneven chunks must give the same ciphertext as feeding it all at once, which exercises the holdback and RemoveFirst. In GCM/AEAD decryption, input shorter than the tag must still throw 128. With includeIv set, the output must start with the IV. When an AEAD tag is present, it must be appended on encrypt and accepted on decrypt. When the output goes to memory, outputData must match what was written to the stream.